Several internal methods on PdfPage, and the document-level method that prepares pages for saving, have names that say nothing about what they do. Examples are AddToolbar, FormatTextFile, RemoveActivator, EditActivator, AllocateReference, EnableResource, ToggleOptions, PublishAction and CleanEmulator. Anyone reading the page load or save path has to open each body to learn what it does. The doc comments even point readers to these opaque names. I want every one of them renamed to describe its real job, with every caller and comment updated to match. Behaviour should not change.

PdfPage has a set of internal and private methods whose names do not match their bodies. AddToolbar takes a key such as "/O" or "/C" and stores an action under /AA. The inline comment in the setter explains this, but the name does not. FormatTextFile reads /AA and fills the open and close actions through ConnectTemplate. RemoveActivator takes a flag and wraps /Contents with underlay and overlay graphics layers, where 3 means both. EditActivator builds annotations from /Annots. AllocateReference turns widget annotations into form fields. EnableResource loads optional content groups from /Properties. DeployRegistry merges the /Contents array items into one stream. ToggleOptions is the per-page save hook. It gets the page's own resources through a parameterless CleanEmulator. PublishAction probably removes image XObjects: it recurses into nested /Resources and keeps a visited dictionary so that shared or cyclic XObjects are handled once. On the document side there is also a CleanEmulator(int) that passes the save session ID to each loaded page.

The cost is comprehension, not correctness. In the copy constructor, the comment says annotations must be loaded before AllocateReference, and the reader has to open two methods to see why that order matters. The constructor's doc comment refers to "the bit meanings of RemoveActivator" for a flag that adds layers, which reads as the opposite of what happens. Having CleanEmulator on both the page and the document, meaning two unrelated things, makes it worse.

I am going to do plain renames. Forwarding aliases would keep the old names alive, and all of these members are internal or private, so nothing outside the assembly can depend on them. I want the new names to follow verbs already used nearby. Loading methods start with Load, the /AA pair becomes read and set of an "additional action", and the save hook uses "prepare for save" at both page and document level. The graphics-layer method should say that it adds layers, and the XObject walker should say that it removes image XObjects.

The page's parameterless CleanEmulator and the document's CleanEmulator(int) are separate methods that happen to share a name. I have to rename each one to its own meaning and must not let a search-and-replace merge them. The page-level one is called from ToggleOptions, and its definition sits elsewhere in this class, so I need to rename it there as well. PublishAction calls itself, so the recursive call has to change along with the declaration. The cref-style mentions in the doc comments and the ordering comment in the copy constructor need updating too, or they will point at names that no longer exist.

Outside this class there are several callers. The document's save and incremental save paths call CleanEmulator(sessionID). The document's per-page loop calls EditActivator. The PDF/A standards code calls document.CleanEmulator(maxIdForUpdate) before it formats. DeployRegistry, RemoveActivator and the other internal methods may be called from other files too. The compiler will flag each missed caller, but I still need to check for string-based references such as reflection or logging text that would not fail the build.

Behaviour should stay exactly the same, so no new test logic is needed. A successful build is the first check. After that, the existing tests should pin the sequences these names describe. One is round-tripping a page with /AA open and close actions. Another is copying a page, which adds both layers, loads annotations before fields, and loads optional content groups. The last is a normal save and a PDF/A save, which both run the per-page save preparation, including the image XObject pass over shared XObjects. Output should be identical before and after the rename.